Other windows cannot open the calibration window in a particular mode. The mode and file-status types are private to the form, and their member names (Wincal, Edustat, Edustat_ini and so on) do not match the names used elsewhere. Code that checks for "no file open" does not match any member either. Callers need to open the window for files only, for WBCS or for ED, passing in the devices that mode uses.

Right now the calibration form defines CalibMode (Wincal, Edustat) and FileOpenStatus (Wincal, Edustat_ini, Edustat_Chng_ini) as private nested enums. That means no public constructor can take a mode. The status checks compare against FileOpenStatus.None, which the nested enum does not have. The new constructors need to take a CalibMode and to use NONE and ED. So I'm deleting both nested enums and relying on shared enums at namespace level instead. Those are probably defined in another file I still need to check. Renaming the nested members in place wouldn't be enough, because a private type can't appear in a public constructor's signature.

m_CalibMode keeps a field default, now CalibMode.ED. Every constructor overwrites it, so the comment should just call it ED. The comment on m_FileOpenStatus should say it defaults to NotOpened, which means NotOpened has to be the zero member of the shared enum. The None checks become NotOpened. I'm also dropping the inline allocation of m_ItemData and m_ChannelData. I still need to confirm they are assigned before the first read, or they will be null. A test should open the window with each constructor and check that Start stays disabled until a file is opened.